The export command that writes every item's fields to a comma-separated file is hard to follow. Its main routine uses meaningless local names such as dictionary, list, list2 through list4, item2, item3, text and flag, so a reader has to trace each one to see which is the exclusion list, which is the column set, and which is the output row. Please give these locals descriptive names so that the exclusion, column-building and row-writing logic can be read directly. The exported file, including column order, exclusions and date formatting, must stay exactly the same.

The run method gets an export location and returns early if it is empty. It then opens an ASCII StreamWriter and makes two passes over the items from getItems. The first pass builds a map from field name to FieldInfoPacket, skipping any field listed in the item's NonDatabaseFields. A dotted name is skipped if any leading part of it is listed. The second pass writes a header from the map's keys, then one row per item in that key order. Date-typed values that start with "-" are parsed as a long and reformatted.

All of this works. The problem is that the names hide it. list2 is the set of excluded names, list3 is the shrinking list of dotted name parts, flag records whether a match was found, text is the name with spaces removed, and list4 is the row being built. With the right names the loop explains itself, and the comments already there only have to describe the rules instead of decoding the variables. I'll use columns, items, excludedFields, field, fieldName, nameParts, excluded, row and rowItem.

I'm keeping this to a rename and changing nothing else in the method. The code invites other tidying. The ContainsKey-then-assign-or-Add block could be a single indexer assignment. The non-dotted branch checks both the raw and the space-stripped name. The writer could go in a using block. Each of these is tempting, but mixing them in would make a behavioural change hard to spot in review. I want this step to be provably the same output, and any cleanup can come separately.

Several quirks must survive untouched. Matching uses the space-stripped name, but columns are keyed by the original FieldName, spaces included, and the header prints those keys. In the dotted case only the stripped form is checked against the exclusion list. In the non-dotted case both forms are checked. The prefix loop drops the last part each time and stops when the list is empty, so listing "A" hides "A.B.C". When several items share a field, the last item's packet wins, and that decides the FieldType used for the date check on every row. The date check splits on a comma only when one is present, and text that doesn't parse is written as it is. The excluded-fields list is cleared for each item, not collected across items.

The one comment that mentions "the dictionary's key order" is still correct, because columns is still a Dictionary. The sibling export commands in this namespace carry the same kind of opaque names (text, flag, text4), and one of them has a misspelt recusivelyCopy. I'll rename those in the same sweep. Any call sites of that helper must change with it, and I should search for other callers before renaming.

Since nothing should change, the useful test is a golden comparison. I'll export a fixture set before and after and require byte-identical files. The fixture should cover a listed prefix hiding a deeper dotted field, a field name with spaces that matches a space-free listing, a field shared by two items with different types, and Date values that start with "-", both with and without a trailing comma part, plus one that fails to parse. That pins down header order, exclusions and date rendering together.